Talking to a town villager who has a program, such as a shopkeeper, the innkeeper, the priest or the banker, only shows their canned talk message. Their shop, inn, church or bank never opens. The talk should run the villager's program from the map's script, so that these services can be reached through ordinary conversation.

Right now the talk path in npcload looks up the villager's CVillage_load_stateinfo and sets the NPC talk id. It then always builds a message code from TalkMesIdMan using vls_unique_id, the scenario progress, the time band and talk_cnt, opens message window 5 and bumps talk_cnt. A villager whose job lives in the map's script program (info.spt_progno) never reaches that program. So the shopkeeper's _FLAG_SHOP and shop command never run, and neither do the church or bank flows.

The plan is a narrow branch. When the villager has no personal script of its own (info.script.prog_no < 0) but the map does give it a program (spt_progno is 0 or more), boot that program through dq_main.EvBoot.SetBootTask(1, ...) and return before the canned message. Returning early also leaves talk_cnt alone for these villagers. Villagers that have their own prog_no keep the existing path; whether they are routed elsewhere still needs checking.

The shop test should now reach the shop by talking to villager 3 of e01. It should check that shop_menu_info.id becomes 3 and that closing the shop ends the talk. It should also cover the buy-row and church gold checks that come along with this change.